Several report and barcode screens give incomplete or misleading output. After scanning book schedule codes, the barcode form's one-line link summary never shows. Report filter code fields show a "..." button that has no list to pick from. The broadcast certificate (CNPS) prints no signature block, although signers are entered on the settings screen. The registration slip shows wrong spot and priority counts. Wanted: a linked summary after each scan (codes not found, or how many were recorded), "..." only where a picker exists, the last saved signatures under the CNPS rows, and correct totals for every tape.

Today the list form's InputBarcode sets only _barCodeFrm.Status from UIBarcodeCtrl.InputBarcode. Status_linkLabel is never assigned, so the label stays hidden. The existing test hides this by writing "Lịch BS1<T>4<T>3" into the label itself. I want the controller to build that one-line string alongside the status and the list form to pass it on. The string uses the "text<T>start<T>length" form the label already parses. If any codes are missing, the text is "Không tìm thấy: " followed by the missing codes joined with ", ", and that list is the link. Otherwise it is "Đã ghi lịch book: " with the recorded count as the link. When no code was entered at all, it is "" so the label stays hidden. The start offset is the prefix length and the length is that of the linked part.

The test should read what the user actually sees rather than set it. I'll return both the status and the label text, with brackets inserted around Links[0], or null when the label is hidden. For the mixed input with BS3 and XX9 missing, I expect "Không tìm thấy: [BS3, XX9]". For a single found code I expect "Đã ghi lịch book: [1]". Input of only whitespace lines should give null.

ButtonEditUserCtrl always shows button_Choose. The report filter's typed-code fields never get a ListFrm, so their "..." does nothing. The cleanest rule sits in the control: start the button invisible, and let the ListFrm setter show it when a form is given. The other choice is hiding buttons field by field in ReportFilterFrm, which would spread the rule around. The test checks both report screens. Contract, ContractSection, BookSchedule, TapeCode, ProductCode, BlockCodeFrom and BlockCodeTo should hide the button. The customer and block choosers, reached through ListChooseObjCtrl.buttonEditUserCtrl1, should still show it, so they probably set a ListFrm.

rptCNPS has no footer. I'll add a report footer band with the three depart/sign pairs from ConfigCNPSSignature.Settings. I'll call Load() first so the band shows what was last saved, not whatever sits in memory. The test saves through SettingsFrm's simpleButton_Save, then overwrites Sign1 in memory with "chưa lưu" before building the report. The footer must still start with "Giám đốc|" plus the saved name, for two different names in turn. To read the footer, LastPreview collects the texts of controls inside FlowLayoutPanels on the preview form and joins them with "|". That relies on how PrintPreviewFormEx lays out footer labels, which still needs a look.

On the registration slip, PriorityNum and SpotNum add up only the dtReport.Rows[j] cells merged into a row. The row that starts the group is probably never counted, so a tape with a single booking row likely ends up with zero. Adding a separate count for the first row would duplicate the logic. Instead, once merging is done I'll run a second pass over date1 to date31 of the merged row. It counts every character as a spot and every non-'A' character as priority.

Tests to pin down: the first slip row, whose cells include "A" and "BA", should show SpotNum 3 and PriorityNum 1. After moving dateEdit_FromDate to 11 May 2026, row 1 should be T2 with 1 spot and 0 priority. That covers the single-row case the old loop missed. The CNPS assertions on date31 and date10/date11 stay as before, now inside the signature loop.